The resource dictionary for the hot-reload status view builds its templates from classes whose names carry two different hash segments. `OperationTemplate` and the processing toast use the `b8dabfb2…` hash, while the other templates use `96b01078…`. All of these templates belong to one view, so they should share a single consistent naming. That makes the generated names predictable for the tests and the sample console that build them directly.

Today `OperationTemplate` is registered with a factory that builds `_HotReloadStatusView_b8dabfb227914d174e22c7d25facc7b7_HotReloadStatusViewRDSC6`. The neighbouring icon templates (RDSC3 through RDSC5) use the `96b010789b9c5159aeaa9294ad91e2ea` prefix, as do RDSC8 and RDSC9 elsewhere. Why the hash differs for RDSC6 and RDSC7 is unclear. Whatever the cause, the resource names for the same view should agree. The fix is to rename those two classes to the `96b01078…` prefix. I am keeping their bodies and the RDSC numbering as they are, rather than adding aliases or keeping both names, because a stale alias would only hide the inconsistency.

Every reference has to follow the rename. That means this dictionary's `OperationTemplate` entry, the class declarations for RDSC6 and RDSC7, the `StatusViewTests` that build RDSC6 and RDSC7 directly, and the console sample that builds the processing toast. I still need to search the project for any other use of the `b8dabfb2…` prefix. The existing tests already pin the behaviour. The history entry from RDSC6 should still bind icon, title, description and time through the dictionary converters. The processing toast should still show its icon, text, style and theme brushes. Both must compile against the new names.